The leaderboard insertion logic in `EndofControl.playerscores()` is very hard to read and review. It snapshots each slot's name, rank and score into variables called `tempname1`…`tempname5`, `temprank1`… and `tempscore1`…. The flags that say "keep checking the next slot" are `temp5` through `temp8`, and the medal being carried down the board sits in a field called `tempplayersrank`. Nobody can tell what any of these hold without tracing the whole method.

Please give them names that say what they mean. The leaderboard's behaviour must stay exactly the same, so later fixes to this method are easier to reason about.

`playerscores()` inserts the new result into a five-slot leaderboard kept through `Blackbox`. At the top it reads each slot's name, medal rank and score into locals. It then walks slots one to five. At each slot the incoming `playerscore` either takes an empty slot (number equal to 0), or displaces a worse entry when `playerscore` is lower than the stored number. Otherwise it passes the check on to the next slot. When it displaces an entry, it swaps the stored number into `playerscore` through `temp4` and swaps medals. The displaced medal goes into `tempplayersrank` and then back into `medal`, so the bumped entry carries its medal down. The `temp5`–`temp8` flags chain the slots together: each one means "slot N still needs to be considered". `enableranking` records the first slot the player lands in as `playerrank`.

None of that shows in the names. `tempname1` is the name that was in slot one before this call. `temp5` is the flag for slot two, not slot five. That off-by-three numbering is the most confusing part, because it invites exactly the wrong reading. The snapshots are the pre-insertion values that get shifted down one slot, so I'll call them `oldName1`…`oldName5`, `oldRank1`…, and `oldScore1`…. I'll rename the flags to `checkSlot2` through `checkSlot5`, so each index matches the slot it gates. `tempplayersrank` becomes `displacedMedal`, since it only ever holds the medal of the entry being pushed out.

I'm keeping `displacedMedal` as a field rather than turning it into a local. Making it local would tidy things up, but it changes the class's shape, and I want this step to be a pure rename. Before renaming I need to search the rest of the class for any other reference to `tempplayersrank`. If one exists, it has to be renamed too, or the build breaks. `players1rank` and its siblings sit next to it and are unrelated, so I'm leaving them alone.

I'm also leaving `temp`, `temp4`, `medal` and `playersrank` untouched. `temp` is not declared in this method, so it is probably shared state used elsewhere, and renaming it widens the change beyond this method. `temp4` is just a swap holder. Every call into `Blackbox` keeps the same arguments in the same order, and the conditions stay character-for-character the same apart from the flag names. That includes the `!= false` comparisons and the combined greater-than-or-equal branches. If I reshaped any of them now, a rename would be mixed with a logic change and become much harder to review.

The main risk is a slip during renaming. One `temp6` left as `checkSlot4` instead of `checkSlot3` would silently break the cascade. I'll check each slot's block sets only its own flag false and the next one true. I'll also check each `oldNameN`, `oldRankN` and `oldScoreN` for N from 1 to 4 lands in slot N+1, as the current code does. The deeper slot-five branch, which sets `temp=true`, also needs its flag renamed.

A test should pin the leaderboard state before and after this rename across several cases. It should cover an empty board, a score that beats slot one on a full board, one that lands in each middle slot, and one that ties an existing entry. It should also cover one that is worse than all five, with `enableranking` both true and false. For each case it checks every slot's number, name, medal rank and score, plus the resulting `playerrank` and `medal`. Identical results from the old and new code are the whole requirement here.